When a player continues a saved game whose crab has no rested shell, the crab does not come back at the place the save recorded, such as the world point a save zone stored. Continue should restore it there, or at the level's own spawn point if the save holds none.

This method builds a SpawnData `res`, and the shell lookup may leave `res.mss` null. When no shell is found, the method returns `res` without ever setting `spawnPoint` or `spawnForward`, so a caller placing the crab gets whatever defaults those fields hold. The loader's Continue path probably needs this: it tries `SpawnAtShell` first and, if `mss` is null, falls back to `SpawnAtWorldIndex`, then uses the result's point and forward. So when there is no shell, I fill `res` here. If `activeCrabfile.locationData.useWorldIndex` is set, I take `spawnPos` and `spawnFDir`. Otherwise I take the transform of the scene's `PlayerSpawnPoint`. I do this here rather than in the loader so every respawn route gets the same place.

If neither a world index nor a `PlayerSpawnPoint` exists, the fields stay as they were, so a scene without a spawn point still needs a look. For Continue to find the slot at all, saving also has to record the last slot written. A test should start a new game, walk into a save zone, restart, press Continue on the title, and assert that the crab stands at the zone's world point.